Auto-reply emails saved to a process's Email_<id>_Master table get no process id recorded on the row. Any query, report or downstream job that looks up or filters outgoing conversations by process can therefore miss or misattribute these auto-replies. When an auto reply is stored, the row should carry the id of the process it belongs to, the same process whose table it is being written into.

The auto-reply save path builds an INSERT into the table "Email_" + iProcessId + "_Master". It lists Ticket_Id, the conversation date and type, 'Out' as the sub type, the mailbox as Account_Id, From, To, Subject, Conversation, Email_Status and No_Of_Try = 0. The process id only picks the table name; it is never written to the row. The table probably has a Process_Id column that other insert paths already fill. Because this path leaves it out, these rows end up NULL or default there, so anything keyed on Process_Id will not see them.

The smallest fix is to add Process_Id to the column list and put the process id in the matching last position of the VALUES list. I'll pass it through FunctionClassObj.StringToInt, the same way iTicketId is already handled, rather than quoting the raw string. That makes it a numeric literal and matches how the ticket id goes in. I'm keeping the existing string-concatenation style and not rewriting the statement with parameters. This is a one-column fix, and the rest of the method uses ExecuteCommand with a plain string.

Edge case: if iProcessId ever fails to parse, StringToInt probably returns a default such as 0. I should check that, though the table name would already be wrong in that case. I also still need to confirm that the Process_Id column exists in every Email_<n>_Master table, or the insert will fail and hit the catch path. A test should save an auto reply and assert that the new row's Process_Id equals the process id, with the other fields unchanged.